The desktop app no longer builds against the current Core library. Several Core types the dashboard relies on have changed shape: the baseline list call, the alert count summary, the discovery result record, the discovery sync outcome values and the scan snapshot record. The dashboard tab still uses the old names and signatures, so the app fails to compile and nobody can run or ship it. Update the dashboard so it builds again and keeps its current behaviour: the same baseline lookup, alarm counts, discovery totals and sync snapshots the user sees today.

The dashboard tab calls into Core in several places. It asks `_baselineClient.ListAsync` for the newest snapshot with a named `take: 1`. It builds `AlertCountSummary.From(dashboardResult.Alarms)`. After a local scan it creates a `NetworkDiscoveryResult` with `Failed: 0`. It saves discovery snapshots with the outcomes `Pushed` and `NotSynced`, and it builds `DiscoveryScanSnapshot` with a named `LastScanAt` argument. The Core side now uses different names for all of these, so each call site is a compile error. None of them is a logic bug.

My plan is to follow the new Core names and not add shims or overloads in Core. The Core API is shared and has already moved on, so adapting the app is the smaller and clearer fix. The baseline call becomes `limit: 1`, and the comment above it has to say `limit` too so it still matches the code. The snapshot argument becomes `ScannedAt`. These are plain renames.

Three spots need more than a rename. `AlertCountSummary.From` now also takes inbox items. The dashboard has no inbox data here, so I pass `Array.Empty<AlertInboxItem>()`. That probably keeps the totals, critical and unacknowledged counts the same as before, based only on the alarms, but I still need to check how `From` merges the two inputs. Next, `Failed` on the discovery result becomes `CloudOnlyCount`. A local scan cannot see devices that exist only in the cloud, so 0 is still the right value, and the comment should explain that reason rather than say "Failed is always 0". Last, the outcome enum has new members. A successful push maps to `Synced`. A scan that found devices while no site was selected maps to `SkippedNoSite`, which names the reason more precisely than `NotSynced` did. `PushFailed` stays as it is, with its error text "backend rejected the discovery report".

Other files need the same kind of fix. In SyncIssuesTab, `_trustConflictStore.TryRemove` now takes its error by `out` instead of `ref`. That tab also uses `DiscoverySyncOutcome.Unknown` to clear the snapshot, and that member appears to be gone. Saving an empty snapshot with `Synced` should have the same effect: nothing is scanned, so no gap can be reported. SyncIssuesTab will need a `using` for the discovery namespace. Once I add it, `DiscoverySyncGapItem` may resolve to two types, so the gap overload of `ToRow` should use its fully qualified Sync name. Any other caller of these Core types probably needs the same pass.

Edge cases to consider: when the baseline list comes back empty, `FirstOrDefault` still yields null, and that path stays the same. When a scan finds no devices, the no-site branch is skipped as before, because it only runs when `devices.Count > 0`. The alarm status line still switches on `HasCollapsed` and reads from `alertCounts`, so its text only changes if `From` now counts differently.

For tests, I want to pin down several things. A successful push should save a snapshot with `Synced`. A rejected push should save one with `PushFailed` and the backend message. A scan with devices and no site should save one with `SkippedNoSite` and "no site selected". The local discovery result should report `CloudOnlyCount` as 0 and `Total` equal to the merged device count. `AlertCountSummary.From` with an empty inbox should give the same numbers the alarms alone gave. Clearing a discovery gap in SyncIssuesTab should leave no gaps on the next load.